The normalized GUID parser, TryParseGuidNormalized, is hard to read and review. Its locals are named num, num2 through num13. Nothing in those names says which part of the GUID each one holds, and the numbering does not even follow the order of the Guid constructor arguments. A reviewer has to trace every substring offset and shift by hand to confirm that the right bytes land in the right places. Please give the locals names that match the parts of a GUID they carry, so the mapping is clear at a glance. Parsing behaviour must not change.

Right now TryParseGuidNormalized splits a 32-hex-digit string into slices of 8, 4, 4, 4 and 12 digits. The first goes through int.Parse, the next two through short.Parse, the fourth through int.Parse and the last through long.Parse, all with NumberStyles.HexNumber. The fourth slice is split into a high byte and a low byte. The 48-bit tail is split into six bytes by shifting right by 40, 32, 24, 16, 8 and 0. Everything is then passed to the eleven-argument Guid constructor. The logic is fine; the trouble is naming. num8 holds the tail, yet num7 and num9 are bytes taken from it. So the call reads num5, num6, num7, num9, and anyone checking the argument order has to work backward through the assignments.

I'll rename only, using the standard GUID field vocabulary. data1, data2 and data3 hold the first three groups. clockSequence holds the fourth group, split into clockSequenceHigh and clockSequenceLow. node holds the 48-bit tail, broken into node0 through node5 from most to least significant. With those names the constructor call reads in field order and can be checked by eye. The existing comments already describe the slice widths, the negative-short behaviour for values above 7FFF, and the shift pattern, so they can stay as they are. I'm not changing types, offsets, casts or the HexNumber style, because behaviour has to stay identical.

Since the renames are local to this method, nothing else should need to change. A regression test should pin down byte placement. Parsing "0123456789AB" as the last group should yield bytes 01, 23, 45, 67, 89, AB in order. A group of "FFFF" in the second or third position should round-trip through the short. The resulting Guid should equal the one the framework parser produces for the same digits.